The saved-routes day list is built in a local variable whose name is misspelled as "toyrDayList". That typo makes the code harder to read and search. It should carry a correctly spelled name that matches the TourDay type it holds, with no change in behaviour.

The method orders the user's saved tour rows by the integer value of DayID and takes the highest with First(). It then builds one TourDay per number from 1 up to that highest day, gaps included, and assigns the result to Listoula.ItemsSource. The local collection is named toyrDayList, which is just a misspelling of "tour". I'm renaming it to tourDayList in its declaration, in the Add call inside the loop, and in the ItemsSource assignment. The variable is local, so nothing outside this method depends on it.

This is part of a wider naming cleanup that also renames a data-layer method and a parameter. The method rename needs every caller updated elsewhere, which is worth checking before building. I'm not touching the First() call, which throws on an empty set, or the gap-filling behaviour. A test only needs to confirm that the list still holds one entry per day, from Day 1 to the highest saved day.